The shared libraries this project depends on now use a pelnodex prefix in their namespace names instead of the old csp prefix. Forms such as frm묶음등록한방 still import the csp names, so they no longer build against the current libraries. Several forms also take string prefixes with a bare Left call, which is easy to misread inside a form class. Every form should compile against the renamed libraries. The search filters, combo-code parsing and code formatting must behave exactly as they do today, because users depend on the same results.

Today this form imports cspModCommon.modCommon, cspModComSpread.modComSpread, cspModels.clsTables, cspVarSetup.clsVarSetup, cspRefInterface and cspModCommon.OrderLink. The libraries now expose those modules under pelnodex names, so each import has to point at the new prefix. The member names after the prefix stay the same, so only the leading part changes. briroLix.ModKt already has the right name and stays as it is. The other forms being updated alongside this one get the same rename, and one of them moves its ModKt import to briroLix.ModKt.

The other fix is the Left calls. The form inherits from OfficeForm, and through that from Control, which has an integer Left property. Inside the class, an unqualified Left(x, n) can bind to that property before VB's string function. Until now it probably resolved to the string function only because of how the old imports lined up, and I don't want to depend on that after the namespaces move. Writing Strings.Left removes the ambiguity. It is the same Microsoft.VisualBasic function, so the results cannot change. I am not switching to Substring, which would throw on strings shorter than n or on Nothing. Strings.Left returns what is available, or an empty string, and the combo and database values here can be empty or short. Mid and Trim have no competing members on the form, so they stay unqualified.

In this form most of the Left calls build the search SQL. The treatment and item-category combos add a filter only when the text is non-empty and its first two characters are not "00". The mok combo adds a filter when its trimmed text is non-empty. For the bogu combo, the first character must be 1, 3, 4, 5 or 6 before a jk_bogu filter is added; any other value lists every category. For the name search, leading "03" means prescription code ordered by jk_ycode, "02" means item code ordered by ys_code, and anything else is a name-contains match. For the disease code, dots are stripped and, when the result is longer than 3 characters, a dot goes back after the third character, so J0390 becomes J03.90. All of these conditions and comparisons keep their exact form; only the function reference becomes explicit.

On edge cases: an empty combo text already fails the `<> ""` guard. Where that guard is joined with And, which does not short-circuit, Left still runs and returns an empty string. A single-character combo value such as "0" gives "0" from Strings.Left(…, 2), so it does not equal "00" and still adds a filter, the same as before. Keeping that behaviour is the point here, not changing it. The sk.Code branch runs only when the length is above 3, so Mid(…, 4) always has something to return.

Other forms need the same treatment: the drug-price update form, the ward-room registration form and the doctor-registration form all get the prefix rename and Strings.Left. The drug-price form also loses its private SqlText helper; whatever replaces its escaping in that file still needs a look so the queries stay escaped. Any remaining csp-prefixed imports or bare Left calls elsewhere in the solution should be searched for, and so should the project references to the renamed assemblies.

A test should pin down that the solution builds against the pelnodex assemblies. For given combo values, the SQL should come out the same as before: "00…" adds no jinchal filter, "12…" adds ys_jinchal = '12', and bogu "2" adds no jk_bogu clause while "3" does. The name search should choose the ordering column by its "03" or "02" prefix. Finally, a stored sk_code of "J0390" should display as "J03.90", and "J03" should stay unchanged.